The rootscript setup and per-frame camera code is cluttered with redundant casts. GameObject.Find already returns a GameObject but is cast to one anyway. Values pulled from the untyped `fresh`, `livingAr` and `limbs` arrays are converted twice, once with `as` and then again with a direct cast. This noise makes the code harder to read and review. I want these spots tidied into single, plain casts, with no change in what the script does. This matches similar cleanup going on in neighbouring scripts.

Right now the start-up code does `(GameObject)GameObject.Find("settings")`. That cast is a no-op because Find already returns GameObject. In three other places an element of an untyped collection goes through `as T` and then an outer `(T)` cast. These are `fresh.Shift()` into `genom`, the last entry of `creatureCare.livingAr` into `activeCreature`, and `limbs[0]` into `cf.target` and `spotLight.targetob`. The double conversion is redundant. It also hides which failure mode is intended.

I'll collapse each of these into a single direct cast. I prefer the direct cast over keeping just the `as`. With `as`, a wrongly typed element silently becomes null, and the failure only shows up later, for example as a null `brain` check or a camera with no target. A direct cast throws right where the bad element is read, which is more honest. For elements that really are Genome, Creature or Transform, which is presumably always the case, the result is the same object as before. A null element stays null under either form. The only behaviour change is for a wrongly typed element: it now fails with a cast error right away instead of passing on a null. The surrounding guards, such as `fresh.length > 0` and `limbs.length > 0`, stay as they are.

Nothing else in this file needs to change. The same style of cleanup is going on in the other scripts. No new test is really needed for a pure simplification. A quick check that the training ground still spawns creatures from `fresh` and that the camera and spotlight still follow the active creature's first limb would confirm nothing regressed.